When the ERP database can't be reached or the insert fails, the attendance records are still marked as sent in the local store. They are then never retried and are lost from the ERP. Records should be marked sent only after they actually reach the ERP, so a failed run retries them next time.

Today ExecuteSQL in Repository returns void. It catches any exception, writes it with Extension.WriteLog and carries on. The sending code builds the batch of INSERT statements from the unsent records. It calls ExecuteSQL, then unconditionally calls LocalDB.UpdateSendedRecords on lstUnSended. A connection timeout or a SQL error is only logged, and the local rows are still flagged as sent. The root cause is that the caller has no way to know whether the execution succeeded.

I'll keep the existing try/catch and logging. ExecuteSQL will return true after the command runs and false from the catch. The caller will only mark the records when it gets true. Letting the exception propagate instead would change behaviour for any other callers and could abort the run, so I'd rather not. A whole-batch failure leaves everything unsent for the next run. That is the wanted outcome, though any statements in the batch that did commit before the error could probably be sent again, which is worth a look. Other callers of ExecuteSQL, if any, can ignore the return value. A test should run the job with the ERP unreachable and assert nothing is marked sent. Then it should run again with the ERP up and check that the inserts arrive.